The home-base GUI controller still compares values against client-only enums for mail folders, hero status and PvI panel mode. Those enums no longer match the shared protocol definitions the server uses. The building speed-up requests also no longer match the networking calls they go through. The result is that the security mail detail, the unowned-hero "create now" prompt and the endless PvI panel can pick the wrong branch or fail to build. Bring this controller in line with the protocol-defined values and the current request and resource-lookup signatures, so its behaviour matches what the server sends and expects.

Right now this controller makes several decisions from client-side enums. When it sees a PvI map that is an endless level base, it opens the PvI level panel in `WorldMapObject.WorldTypePVIMode.Challenge`. It treats a hero as uncreated when `hsi.status` equals `(int)CSHeroStatus.HERO_UNOWNED`, and that shows "TID_CREAT_HERO_NOW" text instead of repair text. When unpushed mail exists, it opens mail detail with `(int)CSMailFolderType.Security`. Two of these are an int comparison or int argument, so a mismatched enum still compiles but quietly takes the wrong path.

The cause is that the project is moving onto the `msg` protocol types. The other files in the same change swap `ECSMailType`, `ESystemMailType` and `EAnnouncementType` for `msg.MailType` and `msg.CSAnnouncementType`, and drop the `Pb_6_Framework` and `Logic` usings from the online client. That makes this file a straggler. So I'll use `msg.MailType.CS_MAIL_TYPE_SECURITY` for the mail folder, which matches what the data manager already uses to delete and report security mail. I'll use `msg.EHeroStatus.kHeroStatus_Init` as the "not yet created" status. For the endless-base branch I'll use the `Endless` mode. `Challenge` looks like the wrong member for an endless base, and the panel code should be checked to confirm it handles `Endless`. I'm choosing the protocol values directly over keeping local aliases that map onto them, because aliases are exactly what drifted.

For the speed-up calls, `OnlineRequest_Home_SpeedUpCreateBuilding` and `OnlineRequest_Home_SpeedUpUpgradeBuilding` now need the remaining seconds, which I pass as `(int)(endTime - currentTime)`. The call only happens when `currentTime + 3u < endTime`, so the unsigned subtraction cannot wrap and the value is always above 3. The cast to int is fine for realistic build durations. Sending the remaining time presumably lets the server check the diamond cost against the same interval the client priced. I'd still verify that the server side reads it that way.

`GetResource` now takes a second bool. The diamond balance lookups in the mall and buy-confirm panel pass `true`. For the obstacle loot check here, which compares loot against free storage, I pass `false`. I need to read the resource data method to confirm what the flag selects and that `false` is right for storage-capacity resources, since a wrong choice would misjudge whether clearing is offered.

Other callers of these methods and enums elsewhere in the project also need updating, and the compiler will flag most of them. The int-valued comparisons will not be flagged, so I'll search for any remaining uses of the old enum names. Tests should cover several points:
- An endless level base opens the Endless panel, and a non-endless PvI base still opens NpcOccupied.
- A hero whose status is the protocol's init value gets the create-hero text, and any other status gets repair text.
- The speed-up request goes out only when more than 3 seconds remain, with the exact remaining seconds.
- Unpushed mail opens the detail on the security mail type the server sends.